Several test classes each build their own ADDUSER and ADDSHOW requests, copying the password-crypting boilerplate and field layouts over and over. The login test that checks reservation-only users repeats this by hand. The goal is one shared way to seed users and shows, so the tests stay short and consistent.

Today the login test for an RRESA user spins up a GameObject, adds a pcloud component, crypts "secret" through CryptString, destroys the object, and then hand-concatenates an ADDUSER request with \u0001 separators before asserting on *OKI*. The users and statistics tests each carry their own near-identical adduser helpers, and statistics, planning and others each have their own addshow. The field order is easy to get wrong, and the copies are already drifting: statistics looks the new id up through GETPEOPLES2, and the users helper passes 0 as an extra argument to CryptString.

I'd rather put crypt, adduser and addshow on the app fixture than on a static test-utility class, because send already lives there and crypts the same way. adduser defaults the password to "secret" crypted and returns the id parsed from the *OKI* answer. That lets this test drop to one call with status: "RRESA" and still log in with "secret". The tests should still pin down that the reservation status shows only reservbutton and scanbutton.